When a settings file marks the TLS port element as nil, the reader skips the element and leaves the object's PortTls at whatever value it already held, for example a default or an earlier value. An explicitly nil TLS port should read back as "no TLS port". That way a user can switch the TLS listener off in the file and have that choice respected.

Right now the PortTls branch is guarded by IsElement together with !xr.SkipNill(). When the element is present but carries xsi:nil, SkipNill probably consumes it and returns true. The whole branch is then skipped, so o.PortTls is never touched. Reading the nil as "leave unchanged" is wrong for this field, because nil is how the document says the TLS port is absent. If the object comes preinitialised with a port, or is reused, the stale value survives. I'm assuming PortTls is a nullable ushort, since it has to accept null.

The fix is to split the condition: once the element matches, set PortTls to null when SkipNill reports nil, and otherwise keep the existing XmlConvert.ToUInt16 parse inside xr.Try with the same schema path and line. I'm not flipping every field to this pattern. Port, TlsCertThumbprint and Domain keep their current skip-on-nil behaviour, because only the TLS port has a clear "disabled" meaning. Whether the writer side emits xsi:nil for a null PortTls still needs a look, so that a round trip stays stable. A test should deserialize a document with a nil PortTls into an object that already has a port set and check the result is null. It should also check that a numeric value still parses and that a missing element leaves the value unchanged.